With AdMob rewarded video turned on (admobReward), a player who watches a rewarded video through ShowRewardVideo1 is never given the cash reward. When the video fails to load, nothing is logged either, so the failure goes unnoticed. Watching a loaded rewarded video should pay the reward exactly once, and a failed load should be reported with its reason. This matters because players are promised cash for watching, and we can't diagnose fill problems without the message.

RequestRewardBasedVideo takes the shared GoogleMobileAds.Api.RewardBasedVideoAd.Instance, builds an empty AdRequest and loads it, but it never subscribes to any of the ad's events. AdsManager already has HandleRewardBasedVideoRewarded and HandleOnAdFailedToLoad, and they look like they do the right thing. Because nothing connects them to OnAdRewarded and OnAdFailedToLoad, the reward and the failure callbacks go nowhere. The fix is to subscribe both handlers right where rewardBasedVideo is assigned. I'd rather do that than credit cash directly inside ShowRewardVideo1, because the SDK decides when a reward is earned, and a failed or incomplete video must not pay.

RewardBasedVideoAd.Instance is a singleton, so the subscriptions outlive any one AdsManager. In the tests each case builds a new manager, and handlers left behind by earlier cases would fire too and pay several times. The test class therefore becomes IDisposable and takes both handlers off the instance in Dispose. In the game, if RequestRewardBasedVideo runs more than once (for example to reload after a video), the handlers would stack up. I should check the call sites, since I probably need to unsubscribe before subscribing again, or subscribe only once.

The tests should pin down two things. First, after Start with admobReward on, calling ShowRewardVideo1 twice leaves Cash at 1000, which means one payout per loaded video and none once it is used up. Second, when the next load is made to fail, the output contains "Ad failed to load: No fill" and rewardBasedVideo.IsLoaded() is false. That needs a way in the test ad classes to force a load failure.